When the game server stops answering during a login, the client keeps trying until it gives up and shows the one-button message box. Heartbeats that fall due in that window are not handled correctly, because the client looks ready to send before it has logged in. After the player logs in again from that message box, heartbeats should go out and their answers should reach the ping display.

Today `isExit` returns only `_m_bIsExit`, so a client that has not finished logging in reports itself as live. Its `_m_nsSendStream` is still null, though, so nothing can actually be sent. The heartbeat code that consults `isExit` probably goes ahead and tries to send into a missing stream, when it should wait for a login; I still need to check those callers. I want to fix this in the getter instead of adding a stream check at every caller, because the getter is the single place that says whether sending is possible. I could also start `_m_bIsExit` as true, but that flag means "logged out or lost, never reconnects," and reusing it would blur that meaning. Deriving the answer from the stream being null keeps both meanings accurate. Once logged in the stream is set, so the result depends on `_m_bIsExit` alone again. I need to review callers that might now treat a logging-in client as finished and tear something down early.

The test reproduces the stall. A loopback `TcpListener` on port 0 takes the login and never answers for 160 frames, longer than a heartbeat's 5 s, then closes. The test waits up to 1200 frames for `WCGPGUIWndMes_OneBtn`, clicks it, and logs in as `resend_tester`. It counts `pingChgDelegate` calls and requires at least two within 400 frames, then unsubscribes.